Across the game's menu and gameplay scripts, the cached reference to the SettingsGame component is stored in a field called eObject. Several locals have equally opaque names: fc in the game-over screen, myInt in the garage, soundVar1 in the main menu. Anyone reading these scripts has to trace back to a FindObjectOfType call or a getter to learn what each name holds. The names should say what they hold, and they should be consistent from script to script. Behaviour, including scene flow, saved progress and on-screen text, must stay exactly as it is now.

The game-over script looks up the SettingsGame instance in Start with FindObjectOfType and keeps it in a private field named eObject. It then sends messages through that field. It calls SetGameLevelsUnlocked when a won level (state 3) below 30 unlocks the next one. The replay button calls SetGameOverState with 0. The next button calls SetGameOverState and SetGameLevel. Reads go through static getters on SettingsGame, so the field is used only for SendMessage. In OnGUI, the remaining time comes from GetThisLevelTimeRemaining into a local called fc, which is split into minutes, seconds and a fraction that is always 00.

Nothing is broken. The problem is readability. "eObject" does not say that it is the settings component, and "fc" does not say that it is remaining seconds. The same eObject field appears in GameFinish_Script, GameStart_Script, SelectLevel, Garage and MainMenu. If I fix only this file, the codebase becomes inconsistent, so I'm renaming the field to settingsGame everywhere it appears. While I'm in those files, I'll also rename fc to timeRemaining, Garage's myInt to carIndex, and MainMenu's soundVar1 to soundToggle. The existing comment about the fraction field refers to fc by name, so that comment needs the new name too.

I could go further. The field could be made a typed call to a method on SettingsGame instead of SendMessage with a string, or dropped in favour of static setters to match the static getters. Both ideas are tempting, but they change how the calls dispatch. A SendMessage to a missing receiver only logs an error, whereas a direct call fails to compile or throws, and the existing comment about ordering around NewlyUnlockedLineNumber relies on SendMessage running synchronously. I'm keeping this a pure rename, so every message string, argument, condition and scene name stays identical.

The rename has to reach every reference in each class, or the build fails. The affected references are the declaration, the assignment in Start, and each SendMessage call. The field is private in every class I touch, so no inspector serialization or other script binds to the name eObject. Even so, the other files in the project still need a search for eObject and the old local names, in case something else refers to them. Shadowing is another edge case. A local or parameter named settingsGame in any of these classes would collide with the renamed field, and the class name SettingsGame differs only in case. The compiler will not flag a local that shadows the field, so I'll read the static calls, such as SettingsGame.GetGameLevel(), to make sure they still resolve to the type.

Tests should pin down behaviour that must not move. Winning level N below 30, when N+1 is not yet unlocked, still unlocks N+1. Replay and next still reset the game-over state, and next still advances the level. A remaining time of 125 still formats as 02:05:00. The garage still picks car 1, 2, 3 or 4 at the same level thresholds. The main-menu sound toggle still sends SetIsSound. A compile plus a quick play-through of a win, a replay and a next covers most of this.